In the graph window, many commands do nothing when used. File > Archive, the View > Zoom Mode submenu, checking or selecting series in the series list, editing values in the series, graph-options and axes property grids, clicking the status bar to cancel a long load or build, and the right-click menu on the graph tabs have no effect. Most menus also fail to grey out commands that can't be used. Every one of these controls should respond as its handler intends, because without them the graph window is largely unusable.

The procedures in this part of frmGraph are plain Private Subs with event-handler signatures, but most have no Handles clause. mnuFileArchive_Click, the two mnuViewZoomMode handlers, mnuTabGraph_Opening, both lstSeries handlers, pg_PropertyValueChanged, tabProperties_Resize and Statusbar_Click are probably attached to nothing. That means clicking them has no effect. mnu_DropDownOpening handles only mnuDraw.DropDownOpening, so EnableMenus runs only when the Draw menu opens. The File, View, Graph, Tools and Help menus open without their items being enabled or disabled for the current state. The same gap shows up in the other partial-class files: the print, save, options, movie, help and toolbar handlers are also unattached.

The fix I want is to attach each handler to its control with a Handles clause on the method. The class already declares controls WithEvents and already uses Handles in some places, such as mnuDraw.DropDownOpening and the mnuTabGraph_Click list. I could use AddHandler calls in the form's load or constructor code instead. But that would split the wiring across two styles and two places, and a missed line would fail just as quietly. With Handles, the binding sits on the method and the compiler checks that each control name exists. Where one handler already serves several sources, I extend its list rather than write new methods. For mnu_DropDownOpening, I add mnuFile, mnuView, mnuGraph, mnuTools and mnuHelp next to mnuDraw so EnableMenus runs for every top-level menu. For pg_PropertyValueChanged, I add pgSeries, pgGraphOptions and pgAxes.

The main risk is a handler firing twice. Before I add any Handles, I need to search the designer file and any load code for AddHandler calls that already connect these controls. Some might be attached there, and then adding Handles would run the logic twice, for example pausing the animation twice or building the archive twice. The paired toolbar and menu checkboxes need care too. mnuToolbarStatus_CheckedChanged sets both mnuToolbarStatus and mnuTbStatus from the sender. Once both items raise the event into it, setting the second item's Checked raises CheckedChanged again. That second run should stop there, because the value is already equal and a ToolStripMenuItem probably raises no event when the value doesn't change. mnuToolbarText_CheckedChanged works the same way.

Several handlers depend on details that only matter once they actually run. mnuViewZoomMode_DropDownItemClicked uses the clicked item's index plus one as the ZoomOption, so the submenu order must still match enumZoomOptions. lstSeries_ItemCheck fires before the checked state changes, so it must read the new value from the event arguments. lstSeries_SelectedIndexChanged indexes ActiveGraphTab.Series with SelectedIndex, and that could be -1 when the selection is cleared. tabProperties_Resize sets the panel back to 10 pixels wide when its width reaches zero, so now a panel dragged to zero width is pushed back to 10.

I also need to go through the other partial files and wire what is missing there. That includes the menu-bar and toolbar-context pairs, the extra mnuTabGraph items that mnuTabGraph_Click already checks for by sender, mnuTabGraphMove next to mnuTabMove, tbPlotVersus next to mnuGraphPlotVersus, and each Help item for mnuHelp_Click. Every control name used in a Handles list has to exist and be declared WithEvents, or the build fails, and that failure is a useful check.

A test should click each newly attached control and confirm its handler runs exactly once. It should cover these cases: each zoom-mode entry sets the matching option and shows a single check, and opening each top-level menu runs EnableMenus. Checking a series item shows or hides the series, and editing any of the three property grids updates the graph. Clicking the status bar sets the cancel flags, and toggling either status-bar menu item keeps both items in step without looping.